Copy and paste on the processing workspace does not work for wires, and the clipboard copy of a block or device cannot be made as things stand. Today the workspace copy depends on BinaryFormatter, and Wire cannot go through it. A wire on the clipboard should carry only its two end positions and be connected to nothing. Deleting or moving a clipboard copy must never reach the live configuration or its database.

Wire derives from ObservableObject and is not marked serializable. Its normal constructor takes a ConfigManager and a wire message, then looks up End1.Node and End2.Node through configManager.FindNode. That means any copy of a wire drags along the config manager and live nodes. Delete calls _configManager.Write to delete the wire and then clears both ends' nodes, so it assumes a config manager is always there. I am making Wire ISerializable and writing only four doubles: End1.X, End1.Y, End2.X and End2.Y. The private deserialization constructor chains to base(false) and builds two EndPoints from those coordinates. A deserialized wire therefore has no message, no config manager and no nodes, so its ends report not connected. The alternative, default field serialization, would try to serialize the config manager and the node graph, which is wrong.

Since _configManager is null on a copy, Delete has to return early. Otherwise it would throw, or would try to remove the wire from a database it does not belong to. Block and Device need the same treatment: each is serialized through its message and rebuilt with a null config manager, with Block.Delete and the move path guarded, and the subclasses marked Serializable. A test should round-trip a wire through BinaryFormatter and check that End2.Y is preserved and End2.Connected is false. It should also check that deleting and moving a copied block leaves the configuration's block count unchanged.